In the test that checks how the internal steel stud wall transformer parses TotalRValue under a German (de-DE) culture, the culture is switched and restored through the current thread object. This is an older pattern. In an async test, the culture should follow the logical flow and be restored reliably, so the test checks what it means to.

The test awaits GetInternalSteelStudWallSystemOptionsAsync and takes the "ISSW-0001" system. It saves CultureInfo.CurrentCulture, then sets Thread.CurrentThread.CurrentCulture to de-DE. It asserts that Transform yields a TotalRValue of 2.1 and restores the saved culture in a finally block. Since the test body runs after an await, tying the change to a specific thread object is the wrong idea. CultureInfo.CurrentCulture's setter is the intended API on modern .NET, and it flows with the async context.

So I switch both the set and the restore to CultureInfo.CurrentCulture. The read already uses it, so reading and writing become symmetric. After that, nothing in the file seems to use System.Threading, so I drop that using. System.Threading.Tasks is still needed. The assertion stays as it is: 2.1 must come out even when the decimal separator is a comma, and the original culture must come back afterwards.